The test helper that walks a menu path only simulates the drop-down being shown before it clicks the next item. Menus that fill or enable their entries when the drop-down has opened are therefore reached stale or empty. The helper should open each level the way a real user does.

While walking the path, the helper takes each intermediate ToolStripMenuItem and, through reflection on ToolStripDropDownItem, calls only the non-public OnDropDownShow with EventArgs.Empty. After that it looks up the next item by text or Tag with Single. If a handler in the application listens to DropDownOpened to build or update its sub-entries, and the Prüfen... submenu in the new tests probably does, that handler never runs. The Single lookup then fails, or it picks up stale items.

I raise both events in order, OnDropDownShow and then OnDropDownOpened, for every intermediate item. Opening a real drop-down would need the window, and it is flakier in tests. The reflection call is already there, so running it over both method names keeps the change small. The last item still gets no events, because the caller clicks it. A test such as Prüfe clicking Bearbeiten > Prüfen... > sub-entry should pin this down.